The demo wizard's final step does nothing when the user clicks Finish. The wait time and password they picked are thrown away, and the form is just hidden. Finish should apply the user's choices so the wizard actually changes the screen saver settings.

Right now HideStep on WZ_Step_ChooseWP ignores movingForward and only calls form.Destroy(). The class comment even says leaving the step applies nothing. The step forms' change handlers are empty and do not hand the user's choices back to the aspect through Put, so the runtime never gets the requested values and never applies them. Finish is the only place where going forward means "commit". So in HideStep, when movingForward is true, I call WZUI.Runtime.Apply(ApplyType.Restorable) before destroying the form. Going backward still just destroys the form. I use Restorable rather than a permanent apply, which probably lets the change be undone the way the rest of the wizard allows. The file also needs the VELVIVEX.CLI.Foundation using, and the comments need updating to match.

The forms' change handlers have to put each value back as it is edited, or Apply would have nothing to commit. A test should set up known registry values, drive both steps, change the combo, timeout and password, and call HideStep forward. It should then check the registry holds the new values, and that moving backward does not apply them.